Every time a photo is taken in AR live, the screenshot preview loads a new texture and the previous one is never freed, so repeated photos keep using more memory. Pausing the AR movie and then playing it again should also leave it running rather than paused. The photo test needs to check both.

In the photo test, a first shot is taken and its preview is checked to be a 720-wide texture. A second shot follows, the share is declined, and the test checks that the movie is playing and not paused. screenshotScript loads each shot through WWW and assigns the result to the preview material, so the previous texture is simply left behind. Its fix keeps the current preview texture and destroys it before the next one is assigned. To pin that down, I keep a reference to the first preview texture. After the second shutter and message window, that reference should read as destroyed in Unity's sense, so asserting it is false checks that the old texture was released.

For the movie, declining the share already leaves the movie running. I also want the explicit path covered. I find the AR_Movie on ARLiveManager's m_MovieDummy, call pauseMovie and then playMovie, and assert that the movie's pause flag is false. That guards against playMovie starting the movie but leaving it paused, which would probably be the pause-then-play counterpart of the resume fix in the sound manager.